The client-state enum has been renamed to a consistent Menu-prefixed scheme. The colony selection screen still points at the old planetary management menu state, so it no longer compiles. Its back and select paths must keep returning to the planetary management menu under the new naming.

SelectColony has two paths back to the planetary management menu. The cancel path calls Client.ChangeState with ClientState.PlanetaryManagementMenu and leaves the stored selection alone. The selection path first stores baseData in SelectedPlanetaryManagementBase and then changes state. The enum now uses names like MenuPlanetaryManagementMenu, and Stockpiles and Shipyards already target that value. The old member is probably gone, so this file breaks the build until its references match.

The fix is a pure rename at both call sites. Nothing else changes: the order stays "store the selection, then change state", because the menu's constructor reads the selection to enable colony actions. I'll search the project for any remaining old state names. InfoControl's range checks depend on the declared enum order, so that order needs a look too. A test should confirm that cancel and select both land on MenuPlanetaryManagementMenu, and that select sets the base before the menu is built.